The health endpoints should work when called with no `metrics` query value. Today a plain health call without `?metrics=` is probably rejected with a 400 validation error. That blocks simple probes and monitoring tools that poll health without specifying metrics.

Both `Health` actions in `HealthCheckController`, the platform route and the platform-less `health` route, take `metrics` as a non-nullable `string`. Their bodies already cope with a missing value through `metrics ?? ""` before calling `GetHealth` or `GetHealthWithoutPlatform`, so the intent is clearly that the parameter is optional. With nullable reference types on, the model binder probably treats a non-nullable string as implicitly required, so a call without the query value fails validation before that fallback ever runs. The OpenAPI description probably lists it as required as well.

I'll declare `metrics` as `string?` on both actions. That states the real contract and keeps the existing null-coalescing meaningful. I prefer it to a `= ""` default, which would hide the null the code already expects, and to switching off implicit-required handling globally, which would affect every endpoint. `HealthController` has the same signatures and needs the same treatment. A test should call each route with no `metrics` and expect success rather than 400. It should also confirm that an explicit `metrics` value still reaches the service unchanged.